The movement-list window does not compile against the current shared code. Its control-clearing routine looks up the text box, combo box and panel type names in the wrong place in the constants. Its script-search call uses a routine name that the project no longer offers. The window should build again. Clearing should still reset text boxes to the "all" text, unselect combo boxes and recurse into panels. The search form should still open with the same exchange, market and filter arguments.

ClearControls walks a control collection. It compares each control's type name against Constants.TYPE_TEXT_BOX, TYPE_COMBO_BOX and TYPE_PANEL. It sets text boxes to ALL_TEXT, sets a combo's SelectedIndex to -1, and calls itself for a panel's children. ScriptSearch calls OpenSearchForm with the exchange and market ids, mfrmSearch, the form, its parent, SEARCH_EQUITY_DERIVATIVE, five ALL_TEXT filters and two True flags. The type-name constants now probably sit under Constants.General, and the search opener is probably ShowScripSearchForm with the same parameter order. Both need a quick look at their declarations before I commit. So I qualify the three constants with General and rename the call. I keep every argument as it is.

I could declare local aliases such as an OpenSearchForm wrapper in the window's partial class, as its session-property partial does for gobjUtilities and others. But these are shared names other windows use, so pointing at the real members is cleaner. The comparison stays an exact string match on GetType.ToString, so the constant values must still be full type names. A controls-inside-panel case matters because of the recursion. A test should check three things after ClearControls. Nested text boxes hold ALL_TEXT, which that partial declares as an empty string. Combos show no selection. ScriptSearch still opens the search form with the passed ids and reports errors through the existing message box.